The WeChat QR login on this screen misbehaves once a code has been on screen for a while. Each time the code is refreshed, the old code's status check keeps running next to the new one, so the poll server gets more and more parallel requests. A single network error on a status check silently ends scan detection for that code. A "scanned" state from an earlier code can carry over to a freshly shown one. Only the current code should be watched, a passing network error should not stop login, and each new code should start unscanned.

Right now, once the QR image is shown, I start the refresh timer and launch a task that loops forever with `while (true)`. Each pass sleeps 10 ms, logs, builds a long-poll request to `WeChatPollServer` from `hadScanUrl` and the `_=` counter, and reads the reply into `data`. The loop only stops by returning after a successful login, when it calls `GetUserInfo(qr.SessionKey)`. Nothing ties the loop to the code that started it. When the timer shows a new code, a second loop starts and the first keeps polling with its old uuid. After a few refreshes, several pollers run at once for codes nobody can scan any more.

The second problem is error handling. `GetResponse` and `ReadToEnd` sit directly in the loop body with no guard. A timeout, a refused connection or a non-success status throws inside the `Task.Factory.StartNew` delegate. That exception goes nowhere and the task just ends, so the code on screen is no longer watched until the next refresh. The response, stream and reader are also never disposed, in the poll and in the login notify call. That probably holds connections open and makes later requests to the same host wait.

For stale loops, I considered keeping a cancellation token per code and cancelling it on refresh. That needs the refresh path to find and cancel the previous token. A simpler fit is a per-instance counter, `qrGeneration`. Each time a code is shown I increment it, capture the value in a local, and loop only while the two are equal. Once a newer code bumps the counter, the older loop sees the mismatch at the top of its next pass and exits. I mark the field volatile so the background threads see the new value. The increment happens where the image is shown, probably always on the same thread, so the non-atomic `++` should not race.

The check only happens between passes. A long poll that is already in flight for an old code still completes, and its reply is handled once more before the loop notices. I accept that instead of aborting requests.

For errors, I wrap only the request and read in a try. On failure I log the message through `LogHelper.LogInfo`, sleep 1000 ms so a dead server is not hammered every 10 ms, and `continue`. The generation check then runs again, so a failing loop for a stale code also ends. The response, stream and reader go into `using` blocks, and I do the same for the `/notify/wx/login` call.

`isScan` is static and shared by every instance, as its comment says. I reset it to false before starting the timer so a new code begins unscanned. Whatever reads it probably assumes that, so those readers still need a look.

A test should point `IXLARIX_WECHAT_URL` at a local server. It should refresh the code a few times and check that requests only arrive with the newest uuid. It should make the poll endpoint fail a few times and then return a login code, and check that login still completes. It should also check that `isScan` is false right after each new code appears.